A tag card's rules can come out differently depending on how many times they are computed. When a questionnaire has been answered, the card is left disabled on the first pass even though validation codes will be shown. A tag answered before its hunt opens may not count as valid until the rules run a second time. There are two date problems as well. A hunt counts as over from just after midnight on its last legal day. When there is a second window, a hunt still reads as not yet open during its first window. Cards should be correct on the first pass and follow calendar days.

In CalculateRules, GetIsEnabled runs early and reads the ShowTagValidationCodes property, which is only assigned further down. GetTagIsValid reads the HuntNotYetOpen property, which is also assigned later. So on a fresh view model both checks see stale or default values, and calling CalculateRules a second time can change IsEnabled and TagIsValid. I could reorder the assignments, but the dependencies run in both directions and a reorder breaks as soon as someone adds another rule. The sturdier fix is for GetIsEnabled to call GetShowTagValidationCode() and for GetTagIsValid to call GetHuntNotYetOpen() directly. That way they no longer depend on assignment order. I keep the existing comment that TagIsValid must follow TagHasExpired and CanTagAnimal, since those two are still read as properties.

CurrentDatePastHuntEnd compares the full App.CurrentDate, time of day included, against a midnight end date. Any moment after midnight on the last legal day therefore counts as past the end. Comparing App.CurrentDate.Date makes it true only from the following day, which matches the other checks that already compare dates only. I replace the doc comment that describes the current quirk.

CurrentDateBeforeHuntStart has a related problem. Once window 1 has started, any tag with a LegalHunt2StartDate answers according to whether window 2 has begun. That makes the answer true while we are inside window 1. I add the condition that we are not within the legal dates, so inside window 1 that branch is skipped. The code after it probably returns false. The 10th-of-the-month gap case between the two windows still gives true. I should check that CurrentDateWithinLegalDates covers window 1 the way I expect. GetHuntNotYetOpen probably relies on this method, so the fix should reach HuntNotYetOpen as well.

The test builds each view model once and asserts on that first pass. It covers three cases. A tag applied in a hunt that ended yesterday must have both ShowTagValidationCodes and IsEnabled true. An answered tag whose hunt starts in five days must have both HuntNotYetOpen and TagIsValid true. An answered tag two days into the first of two windows must have HuntNotYetOpen false. The test uses dates relative to App.CurrentDate, so it does not depend on when it runs.